The rbac/startorstopuser endpoint works backwards. Passing true disables the account and false enables it, so "start" blocks login. Callers expect true to enable a user and false to disable them. This needs fixing so that admin actions do what they say.

The data-access method for starting or stopping a user builds an UPDATE on `db_userinfo` that writes `IsDisabled` as 1 when `startorstop` is true and 0 when it is false. The column means "disabled", but the flag means "start", so the mapping is inverted. I'll flip the ternary so true writes 0 and false writes 1. That is the smallest fix and leaves the endpoint's signature and meaning intact. Renaming the parameter to mean "stop" would instead push the confusion onto every caller.

The existing test encoded the inverted behaviour: it disabled with true and re-enabled with false. I'll swap those two calls. The test should then pin down that false makes login return "您的账号已被禁用" and true makes login succeed again. Any UI or other callers that relied on the old inversion probably need a look too. The invalid-id case (0, true) should still return false, since no rows are updated.